The tap-burst particle prefab on the camera and the damage-number effect each build a play-once, self-destroying particle system with the same setup repeated. That duplication lets the two drift apart. Both should share one definition so they behave consistently and stay easy to change.

Today the tap handler's TapBurst child gets a ParticleSystem added inline. It is serialized as non-looping, given a 0.5 s duration and a Destroy stop action, and its main module's startLifetime is set to 0.5. HitEffectGlow repeats those same settings with 1 second. Only the duration differs, and it always matches the particle lifetime. So I'm pulling this into a shared OneShot(GameObject, float seconds) helper in the partial Scenes class. It adds the system, applies the four settings, and returns the ParticleSystem.

At the tap site the returned system isn't needed, so I just call OneShot on tap.onScreenParticlePrefab with 0.5f. I do this after the layer is set to UILayer, keeping the order as it is now. The TapTrail hold particle is left alone because it is meant to loop. A check should confirm that TapBurst still ends up non-looping, with 0.5 s duration and lifetime and a Destroy stop action, the same as before.